WallWalker carries explicit casts around its layer handling, to LayerMask when storing the "Door Wall" layer and the object's own layer, and back to int when passing them on. The casts are redundant, add noise, and likely draw redundant-cast warnings. I want the script tidied so it reads plainly and builds without that noise, with wall-walking behaving exactly as it does today.

Today Start stores LayerMask.NameToLayer("Door Wall") in wallLayer and gameObject.layer in walkerLayer, casting both to LayerMask. The push code and DeactivateWallWalking then cast both back to int for Physics.IgnoreLayerCollision, and the push code casts walkerLayer back to int for assigning projectile.layer. NameToLayer and gameObject.layer already return int. IgnoreLayerCollision and GameObject.layer take ints. LayerMask also converts implicitly to and from int. So every one of these casts is a no-op. I'm probably looking at fields declared as int, or as LayerMask relying on those implicit conversions. I should check the declarations, but either way the casts can simply go.

I'll drop the casts rather than change the field types. That keeps this a pure readability fix with no change in meaning: the same layer numbers reach the same calls. I'm doing similar tidying elsewhere, such as an unneeded Color cast on particle colours in HeatSource and an unused local in Weapon. A check afterwards should confirm three things. Activating wall walking still stops the walker from colliding with "Door Wall". The projectile still ends up on the walker's layer. DeactivateWallWalking turns that collision back on.